The as-left environment fields on the calibration form show the wrong values. When the form loads defaults, the atmospheric pressure box shows the pressure unit setting instead of the pressure value. When a task already has as-left data, the temperature, humidity and pressure boxes show the as-found readings. Each box should show its own setting or the task's own as-left reading, so that saved certificates record the correct environment.

There are two separate mistakes here. In the defaults path, temperature is parsed from SystemSetDAO.Instance["Temperature"] correctly. But txtALAtomsphericPressure is filled from the "AtmosphericPressureUnit" key, so the box shows a unit where a number belongs. The setting I want is "AtmosphericPressure". The batch certificate form has the same wrong lookup, so I fix both places together. In the block that runs when as-left data exists, the exercise count, the result and RefDecimals already come from _task.AsLeftData. Only the three environment boxes still read _task.AsFoundData. That looks like a copy slip, so I point them at AsLeftData as well.

I keep the fix inside the existing branches rather than adding a fallback from as-left to as-found. That would hide missing data instead of showing it. The pressure setting is assigned directly with no parse, as it is today. If the setting is probably empty or not a number, the box just shows that raw text. I should check whether the key name "AtmosphericPressure" actually exists in the settings store. A test should load a task whose as-found and as-left environments differ and check that the AL boxes show the as-left values. It should also check that a fresh form shows the pressure value, not the unit.